The code that reads `GGPlayerSettings.instance` names its local variables badly. It uses `model`, which makes `model.Model.flag` confusing, and `name`, which reads like a component's name. These names make the player display and Facebook-like button harder to follow. Readable, consistent names are wanted, with behaviour unchanged.

In `PlayerDisplay.Init` the local holding `GGPlayerSettings.instance` is called `model`. The object also exposes a `Model` property, so the flag lookup reads as `model.Model.flag`, which suggests two different models. In `FBLikeButton.Update` the same singleton sits in a local called `name`, which probably hides the inherited `name` member of the component. Next to it is a snake_case boolean, `might_be_enabled`. That name is also misleading, because the value decides whether the object should be active, not whether it might be. I'll call the singleton `settings` in both places, since it is the settings object, and call the boolean `shouldBeActive`.

This is purely a rename. The calls, the negation of `playerLikedFacebookPage`, and the `activeSelf` comparison all stay exactly as they are. I still need to check that no field called `settings` exists in either class, so the new local doesn't quietly hide it. The `name` label passed to `UITools.ChangeText` in `PlayerDisplay` keeps its current meaning. Tests only need to confirm that nothing changes: `Init` fills the same labels and flag, and the button still hides once the page is liked.